Pasting a plan in the fix list format (like "KSFO  OSI  KSJC") when the plan has no cruise altitude or speed loses the intermediate fixes. Only the first waypoint stays. Such a plan should import with all of its fixes and both airports, so the route survives before a speed is set.

Right now, after bypassed waypoints are removed, the route drops every waypoint whose TrackETE is exactly zero, except the first one, because its leg has no ETE. A pasted plan with no cruise speed gives every leg a zero ETE. So OSI and KSJC are thrown away as if they were duplicate points. A zero ETE is only a sign of a redundant point when a speed exists to compute it from. So I keep the zero-ETE filter and add a condition that the waypoint's TargetSpeed is above zero. Then a waypoint with no target speed yet stays, since its ETE is unknown, not zero. When speed is zero, PlanETE still sums to zero, which is fine.

The edge case is a real zero-length leg in a plan that has no speed. It will now survive, and that seems acceptable. A test should paste "KSFO  OSI  KSJC" in the AirwayPackage format through the paste form. It should then assert that the route identifiers are exactly those three.